The reporting filter classes in Warehouse.Business.Reporting put spaces inside parentheses and before brackets, as in `Clear ()`, `base ( ... )` and `object [] values`. The rest of the codebase uses compact C# spacing, so these files look inconsistent and show noise when reformatted. Bring FilterFind and its sibling filters into line with the conventional style without changing any behaviour.

FilterFind is small. It returns DataFilterLogic.Contains from GetLogic. IsValid is true when Text is not null or whitespace, and GetValues sends the trimmed text, or an empty string when Text is invalid. SetValues reads the first element of the array if one exists and is not null, and otherwise falls back to string.Empty. Clear calls base.Clear and then empties Text. None of this needs to change. The only problem is the padded spacing around parameter lists, call arguments, array type brackets and indexers. I remove that padding everywhere in the file: in the constructor and its base call, the method declarations, the `new object[]` initializer, `values[0]` and the `ToString()` and `Trim()` calls.

I do the same in FilterRange, FilterCompare and FilterChoose<T> so that the filter family stays consistent. In FilterChoose that also covers casts such as `(T)data`, `typeof(T)` and `default(T)`. Other files in the namespace probably share the old style and still need a look. Running an automated formatter across everything would touch far more than intended, so I keep the edit to spacing only and leave every token and expression order as it is. Because behaviour is untouched, the existing filter tests should pass unchanged. The real check is that the project still compiles and that round-tripping GetValues and SetValues gives the same results as before.